The backing fields across the battle view models have misleading names. In BattleFacebookViewModel, the field behind BattlePlayerViewModelList is named as though it holds a single view model, not a list. The field names should match what each field actually holds, so the code is easier to read and maintain.

In BattleFacebookViewModel, the private field _battlePlayerViewModel backs the public BattlePlayerViewModelList property. The getter returns it, and the setter assigns it and raises PropertyChanged for BattlePlayerViewModelList. The name hides that the field is a List<BattlePlayerViewModel>. The same kind of mismatch shows up in the sibling view models. BattleHistoryViewModel keeps its battles in _battlePlayers. BattleOpenChallengeViewModel holds a single Battle in _battlePlayer. Another pagination list uses _battlePlayerPlayers. I'm renaming all of these together so the naming stays consistent across the view models.

Here I rename the field to _battlePlayerViewModelList and update both places it is used. The public property name stays as it is, and so does the RaisePropertyChanged call, so bindings and callers don't change. The rename is purely internal to the class, and behaviour is identical. No new test is needed. Existing tests that set BattlePlayerViewModelList and expect the change notification should still pass, and the build would confirm that no stale reference remains.